The building application search's filter for unexpired applications is wrong. It should keep only applications with no expire date or one from today onward, and combine that with the other criteria. Right now it returns the wrong set, so users see misleading results.

When the search limits itself to applications that have not expired, it builds a nested collection with two conditions on BuildingApplication.ExpireDateTime: one where it is null, and one where it is greater than or equal to ServerApplication.GetDateToday(). It then adds that collection to oWhere with Concatinator.AND followed by Concatinator.OR. I read the two arguments as probably the joiner inside the nest and then the joiner to the rest of the where clause. If so, the current code asks for a date that is both null and at least today, which can never match. That group is then ORed onto the other criteria, so the filter either drops out or widens the search rather than narrowing it.

Swapping the two to OR then AND gives the intended meaning: no expire date, or not yet expired, and also every other search criterion. This touches only the argument order, not the conditions, so nothing else here has to change. I still need to check IDOpNestCollection to confirm which argument is which. A test should show that an application with a past expire date is left out, while one with no date and one expiring today or later are both listed, and that other criteria such as the A/P number still narrow the results.